The date picker dialog (日付選択画面) uses a month calendar to pick a date. It should use a compact date-time picker instead. It should start at the given initial date, or at today when there is none, and return the chosen date only on OK.

Right now the constructor calls MonthCalendar1.SetDate when 初期値 has a value. The Value property returns MonthCalendar1.SelectionStart.Date when DialogResult is OK, and Nothing otherwise. I want DateTimePicker1 to take over that role. The constructor should set DateTimePicker1.Value from 初期値. Value should read DateTimePicker1.Value.Date, so any time part the picker carries is dropped. When 初期値 is empty I leave the picker alone. I expect a fresh picker to default to the current date and time, so the dialog opens on today. That still needs confirming, and a comment in the constructor should state that intent. The control swap itself happens in the designer part of this form, which I have to update along with this code.

The maintenance screen tests also need updating. They should assert that DateTimePicker1.Value equals the row's 作成日 (2026-04-01) when the dialog opens, and that Value is Nothing after cancel. Setting the picker and pressing OK should write 2026-12-24. A new row with no 作成日 should open the dialog on DateTime.Today when the date part is compared.